The business logic for UID08030BM names its local variables inconsistently. The PARTBLM lookups cast their result into a variable called JobStatusEntity in some places and PARTBLMEntity in others. The second form shadows the type name. The new PRVDTLM row is held in RRVDTLMEntity_n, which looks like a typo. Two foreach loops copy the loop variable into a second local for no reason. One comment about which fields an update keeps is garbled and contradicts itself. I want consistent, readable names and a comment that says what actually happens, with no change in behaviour.

At present each PARTBLM lookup casts the first element of objEntityContainer to PARTBLMEntity. If Verified is true, it copies ITEM_NO and, in some places, ITEM_NAME01, ITEM_NAME02 and UOM_CODE onto _Entity. The local is called JobStatusEntity in two spots, although it has nothing to do with job status. In the other spots it is called PARTBLMEntity, the same as its type. C# accepts that, but a reader has to work out each time whether PARTBLMEntity means the type or the variable. I plan to give every one of these locals the name oPARTBLMEntity. That matches the existing oPRVDTLMEntity in the update path, and it keeps the pattern the same from method to method.

The insert path builds a PRVDTLMEntity in a local named RRVDTLMEntity_n. The RR looks like a slip for PR, so I will rename it PRVDTLMEntity_n. That name also matches the table set on _DataPermission.TABLE_NAME just below. The variable is used many times: the retrieve and the Verified check, the ZADD fields, the six security codes and ZSECURITY_RIGHT, the copy back into the U-prefixed fields of _Entity, the field assignments, and SaveChanges. Every one of those uses has to change together, or the method will not compile.

In the Wxf export, both foreach loops over oZZQLite.AttributeMappings declare _AttributeMapping and then assign it straight to objAttributeMapping. I could keep the loop variable name and remove the alias, but the body already uses objAttributeMapping throughout. It is simpler to make that the loop variable itself. The comment inside the second loop stays where it is and still applies: queryRows is read by position through xColumn, so the order of the mappings matters.

The comment in the update path currently says that PR_NO, SERIAL_NO and the security codes are not taken from input "except PR_NO". That contradicts itself. Going by the assignments that follow, PR_NO, PR_DT, ITEM_NO and the other input fields are copied from _Entity. Only ZCHG_DATE and ZCHG_USER are stamped fresh. SERIAL_NO, the creation fields and the security codes are never assigned here, so they keep their stored values. I will rewrite the comment to say exactly that.

The renamed oPARTBLMEntity locals are all declared inside separate else or if blocks. Giving them all the name oPARTBLMEntity therefore creates no conflicting declarations in any single scope. I still need to check that no enclosing scope already declares oPARTBLMEntity or PRVDTLMEntity_n, because a clash there would stop compilation. Otherwise nothing changes: the casts, the Verified checks, the exceptions added with "DataNotFd" and "DataExist", and the order of SaveChanges relative to the item lookup stay exactly as they are. No other file refers to these locals.

Because this is pure renaming, tests only need to show that behaviour is unchanged. An insert should still return DataExist when a row with the generated PR_DT already exists. It should still save SERIAL_NO from LAST_NO and still fill in the item names when PARTBLM verifies. An update should still keep SERIAL_NO and the security codes. The export should still produce columns in the order of AttributeMappings. A clean build is the main check that every reference was renamed.